Returning to the title scene stacks a second copy of the background music on top of the copy still playing from the first visit, because each visit keeps its own music object alive across scene loads. Coming back to the title should leave exactly one track playing, the original one.

Right now Start in Scene1N always plays bg_sound and then calls DontDestroyOnLoad on it. The first visit is fine. On every later visit the title scene brings its own bg_sound, starts it, and pins it as well, so the old music and the new copy play at the same time and both survive later loads. The cause is that nothing remembers which music object is already being kept. I'll hold it in a private static field. When that field is already set, the new copy doesn't play. It is destroyed, and bg_sound is pointed at the kept object. The DontDestroyOnLoad call then goes to the kept object and also stores it in the field. I keep the object that is already playing rather than swapping in the new one so the track doesn't restart on each visit.

One edge case: if the kept object is ever destroyed, the static field compares equal to null in Unity. The next visit then plays and keeps a fresh copy. bike_sound is not affected. A test should load the title scene twice and check two things: the second scene's original bg_sound reference turns null, and the first visit's music is still playing.